Flow layout misbehaves in two cases. When rows are grouped by Y position and a node has no lane, or sits in a different lane from the row, that node is not moved past; the comments say it is, but it is not, so layout can get stuck or go wrong. Also, once a "first sublane" request has been seen, a node asking for the last sublane gets shifted like an ordinary ID and no longer lands last. Both should behave as documented, in both layout engines.

In the Y-row grouping loop of FlowLayoutEngine, a node whose Lane2 trait is null, or whose lane differs from cluster.Parent, hits a bare continue. The comments claim index still advances past such a node, but continue jumps over whatever moves index forward, so the same node is probably looked at again instead of being consumed. That could stall the loop or disturb the rows. The right fix is to increment index right before each continue, which makes the existing comments true. Restructuring the loop would touch more. The older Lane-based engine has the same loop with i, and needs the same two increments.

In Lane2 sublane parsing, once hasMinSublane is set, every other ID gets ++. That includes int.MaxValue, the "last sublane" sentinel. Incrementing it overflows, or at least stops it equalling int.MaxValue, so the hasMaxSublane check that follows no longer recognises it. I will exclude int.MaxValue from the shift, and do the same for subLaneIndex in the other engine. Tests should cover a lane-less node and a foreign-lane node inside a row band: layout should finish, and neither node should join a row. A second test should send a MinValue node followed by a MaxValue node, and the MaxValue node should still land in the last sublane.